On the student answers screen, pressing Cancel (Button2) rebuilds the rows, and today our test only proves this for answers that were loaded and never saved. Several faults can hide in that gap. After a save, Cancel should go back to the saved value, not to the first one loaded. After a rebuild the rows should keep the same order, and options should keep their full height. After deleting the answers and saving again, the re-availability button should come back. The tests should pin all of this down so that regressions in these paths show up.

Job14 now types "Inglês" into the "Disciplina favorita" field, clicks Button2 and checks that "Música" comes back. That proves nothing about what Cancel restores after a save, and nothing about row order or layout after a rebuild. GetLinhaDados in AgruparListaDadosExtra walks Controls in its stored order. Populate brings each new row to the front, so that order is the reverse of what shows on screen, and a save followed by a reload could reverse the rows. The fix there is a walk over Controls.Reverse(). This test file has to prove it.

I'll add a helper, Mostradas. It asserts that every RadioButton or CheckBox in the rows' pnlWrap has the same height as its inner WinForms control, so no option gets drawn clipped. It then returns the captions ordered by each row's Top. Job14 records that order once, then goes through "Música", "Inglês" and "Artes". For each value except the loaded "Música" it saves, with btnSave and Aviso. It then types "Outra" and cancels, and checks two things: the field holds the last saved or loaded value, and the order matches the first one. Going through more than one save matters, because a single round could pass by chance with a reversal that undoes itself.

Job15 should also save before deleting, so the delete runs on a screen that has been rebuilt by a save. After the delete is confirmed, btnReDisponibilizar should be hidden and the layout still sound. One more save should show the button again. The shared Ui helpers (Teclar, DuploClique, the new Ligar) serve the other test files. Here I only need the existing Clicar, Aviso, Responder, Linhas, Ecra, GuardarRespostas and Resposta.